When I step from one peak to the next in the ion chromatogram view, a mass that carries over loses its reference tick if the earlier peak had no reference trace for it. The next peak may well have one, but it comes up unticked and has to be ticked again by hand. A deliberate untick should still carry over. Also, the left mass panel is too narrow for its columns and should be wider.

When the rows are rebuilt for a new peak, any mass also present in `previous` copies Display and Sample from its old row. Reference is set to `old.Reference && referenceTrace != null`. If the earlier peak had no reference line for that mass, its Reference value reflects that absence, not a user choice, and it overrides the new row's own starting value even when a reference trace now exists. I want to copy Reference only when the previous peak actually had a reference line the user could have unticked. `_referenceLines` is cleared at the start of the rebuild, so I first capture the masses of its keys into a `HashSet<ushort>` and check that set for each mass.

Masses that are new, or that had no reference before, keep whatever the fresh row starts with, which is probably ticked whenever a trace exists. A mass that had a reference and was unticked stays unticked. One that had a reference but has no trace now ends up false. A test should step between peaks and cover each of these cases. Separately, I am widening `panelLeft` from 460 to 540 and moving `splitter` to 540 to match, so the columns fit.